Across the FallingDanger scripts, component access is written as base.gameObject, base.transform and base.GetComponent, and calls spell out named arguments such as SetActive(value: true). This noise hides the behaviour. The code should use the plain idiomatic forms so it reads cleanly, with no change in what it does.

In this collision script, OnEnable fetches the AudioSource through base.gameObject and the "Fire" child through base.transform.Find. The collision handler turns on particles and fire with SetActive(value: true). None of these qualifiers changes meaning. The class probably derives from MonoBehaviour and does not hide gameObject or transform, so the bare names resolve to the same inherited members. SetActive has a single parameter, so the named argument adds nothing. I drop both forms here. I make the same cleanup in the sibling scripts, including the string-interpolated Debug.Log that has no placeholders.

I do not add null checks or touch the Destroy delays. I also leave the requirement for a "Fire" child, as the existing comment describes it. The change is purely cosmetic. The check is that the scripts still compile and that each scene behaves the same as before. Before dropping base., I should confirm that no class declares its own member named gameObject or transform, because then the bare name would resolve to that member instead.